The viewer's access logic can answer "does this user have access?" for an object. It cannot do several related jobs that screens and services now need:

- list the grants a user or the user's groups hold on an object, optionally for one product only;
- work out which grants decide for a dossier, falling back to its repository when the dossier only inherits;
- read a user's own grant on an object;
- get the combined privilege flags a user holds;
- remove a single grant, or all grants on a submission together with its module grants.

Without these, callers cannot show or manage permissions.

Right now the access business offers HasAccessRight, which delegates to Decide over the accesses. It also has FindUserGrantedAccessForSubmission, which returns the submission's own grants or else the dossier's. Both sit on the private Grants helper, which picks the entries for a user, object type and key, and with isCombined also takes the user's groups into account. The missing operations are all thin views over that same helper and over the ACL entry DB access. Product filtering was impossible until now because GetAclEntries did not read ProductKey. That column is now loaded into ObjectAccess.

For the dossier case I mirror the submission rule one level up. I take the dossier's own grants of the requested type. If any of them carries a privilege other than Privilege.Inherit, or the dossier has no repository, those own grants decide. Otherwise the repository's grants decide. A null dossier yields an empty list rather than an exception.

The product filter treats a productKey of 0 as "any product", and GetUserAccess uses the same rule for productId. GetUserPrivilege drops Inherit entries before handing the rest to LoadViewerAccessPrivileges. As a result, an object that only inherits probably reports 0, which matches the interface comment saying 0 means no access. I reuse the existing helpers rather than writing new queries, so the user/group rules stay in one place.

Revoking a single grant needs a DeleteAclEntry on the ACL DB access. RevokePrivileges returns false for a non-positive key, or when nothing was deleted. For a submission I call the existing RevokeUserGrantAccess with ObjectType.Submission and the ModulePrivilege type. I log the removed count at debug level and return true for any submission with a positive key. A null submission, or one whose key is 0 or less, gives false.

The interface has to declare all six methods. Tests should pin down several things:
- the fallback from a dossier with only Inherit grants to its repository;
- no fallback when the repository is null;
- productKey 0 against a specific product;
- GetUserAccess returning null when the user has no grant;
- the false results for a missing ACL key and for a null submission.